Log lines only reach the output file when the game quits, so anyone reading or tailing the log during a session sees nothing new. Logged lines should show up in the file shortly after being logged, the file should stay readable by other processes while open, and quitting should still write what is left.

Today the runtime test only reads the log after PlayerLoop.Reset(), when quitting has made the writer thread write what is left and close the file. That matches the current behaviour: lines wait in the writer until shutdown. I want the writer thread to write queued lines out on a short interval, every 200 ms, while keeping the file open. The file also has to be opened in a way that lets another reader open it with FileShare.ReadWrite. Flushing on every single call would be simpler, but it puts file I/O on the caller. A timed batch keeps logging cheap.

The test should pin down both halves. After Debuger.Log for "check 3" and a wait well over the interval, it opens the file with shared read/write access and finds the line. It then logs "check 4" and expects that line after quitting, so the final write on close still works. I also want to check callers that pass raw text such as ex.ToString() as the format string. Stray braces could probably break formatting, so CheckList should pass the text as an argument instead.